In the bot's rush phase it looks for a HIGH_ATTACK unit in its deck. Some decks the bot can end up with for a level contain no such unit, so that phase has nothing to pick. Every deck the bot can take at every level should hold at least one HIGH_ATTACK unit. That covers the ready-made teams and the deck built from the level's bonus pool. The design data should also rate the Gunner as HIGH_ATTACK, in addition to SUPPORT and DEFEND. The design-data tests should enforce all of this, so a later data edit cannot bring the gap back.

Today the design-data test loops over the levels. For each one it fills a five-slot team with `DesignHelper.GetDesignReadyTeam` and checks only that every member is an available character card. It also pins the Gunner's AI battle types as exactly SUPPORT then DEFEND. Nothing checks whether a team can actually serve the bot's rush phase, which picks a HIGH_ATTACK unit. A team made only of SUPPORT and DEFEND classes, for example, leaves that phase empty-handed.

I could give the AI a fallback for when no HIGH_ATTACK unit exists. But the rush phase is meant to rush with a hard hitter, and the real fault is in the data. So I would rather fix the data and make the test state the invariant. Adding HIGH_ATTACK to the Gunner's battle-type list widens the set of qualifying units. The Gunner assertion then has to expect SUPPORT, DEFEND, HIGH_ATTACK in that order, which is the order I plan to put it in. Some ready teams or bonus pools may still need a unit swapped, and I need to check each level against the new assertion.

The bonus pool has an edge case. When `GetDesignBonusCharacterByLevel` returns exactly five kinds, that pool is the deck, so it just needs one HIGH_ATTACK member. Otherwise the deck probably starts from whichever pool card counters the player's first card. Here I take that to mean the first entry of `GetDesignAICounterSoldier(card)` whose class is in the pool. So for every available player card, that first matching counter must be HIGH_ATTACK. Using `First` there also fails the test if some player card has no counter in the pool at all. That gap is worth catching too. I'll label each failure with the player card's class so a broken case is easy to find.

The test should pin four things: every ready team at every level contains a HIGH_ATTACK class; a five-card pool does too; a smaller pool's first counter for every possible player card is HIGH_ATTACK; and the Gunner's battle types are now the three listed. A small private helper that checks a kind's class battle types for HIGH_ATTACK keeps these assertions readable.